The command tree editor still calls the serial/IR command group type "Api". The rest of the editor calls it SerialIR: the type list shown to the user, the IsSerialIrVisible flag and the model interface the editor implements. The group and command actions check name clashes and find parent groups under that "Api" type, and the type selection switches on it too. The editor should use SerialIR throughout. Then choosing SerialIR shows the command tree, and renaming or moving groups and commands works against the right type.

The group and command Rename, Up and Down actions in DriverCommandsTreeEditorManager pass CommandGroupTypes.Api to the XML lookups. Group Rename checks the new name with _xml.GetGroupByName under Api and refuses it if it is already taken. Group Up and Down remove the group and then check under Api that the name is absent before reinserting it. Command Rename, Up and Down do the same with GetCommandByName. Command Up and Down also find the parent group by the selected group's displayed text under Api. In the type-selection handler, the Select Case on currentType uses Api as the case that sets IsSerialIrVisible. The summary of InitTablesAndQueries also describes the Api type.

The rest of the editor has already moved to the SerialIR name. The flag is IsSerialIrVisible, and the model interface exposes IsSerialIrVisible with its changed event. The type list the editor offers reads SerialIR, Tables, Queries, in that order. So the enum member these calls should name is CommandGroupTypes.SerialIR. Api is probably no longer the member's name in CommandsTreeXml. If it is, this file won't build. If it still exists with a different meaning, the lookups and the visibility switch silently target the wrong type. I'll check the enum itself to confirm SerialIR exists and that Api is gone or unrelated.

The fix is to replace Api with SerialIR at each call site, in the Select Case, and in the comments that name the type. I'm not adding an alias or mapping layer. The editor already compares currentType, which is TypeList.IndexOf(SelectedType), straight against the enum values. A second naming scheme would only bring back the mismatch this fixes.

That index-to-enum comparison is the edge case I need to look at. The Select Case only works if SerialIR's value matches its position in TypeList. It is first in the list, so its value should probably be 0. The existing comment warns that a list index can differ from an enum value: the third entry has index 2 and would map to 2, not 5. I'll check the enum values before relying on this. A Nothing selection keeps its existing behaviour, leaving the flags and currentType unchanged, because the null check comes before anything else. Both views are still hidden first, so exactly one ends up visible.

No other logic in this file needs to change. The new test file and the model interface file already use the SerialIR naming. DriverCommandsEditorPanelManager now declares Implements on IsFirstItemSelected and IsLastItemSelected, so the panel managers bind to the same interface. I'll search the rest of the project for remaining CommandGroupTypes.Api references, since other callers probably need the same rename.

A test should build the editor over the commands tree XML and confirm that TypeList is SerialIR, Tables, Queries, and that IsSerialIrVisible is true at start. It should then drive the group and command panels through scripted input-box answers. Adding a group and a command should work. Renaming a group or command to a name that already exists should be refused with the error message. Moving a group or a command up and down should change the order of the items on the panels. Finally, it should check that saving writes the changed tree.